The crossing removal stage of the layout treats a vertical and a horizontal segment as crossing when the point lies strictly inside only one of the two spans. This rewrites paths that do not actually cross. It should act only on true interior crossings of both segments.

In CrossingRemovalStage the test for whether a vertical and a horizontal segment cross takes minY/maxY from the vertical segment, minX/maxX from the horizontal one, and y and x as the fixed coordinates. It then joins the two strict interval checks with "||". So if the horizontal line's y falls inside the vertical span, a crossing is reported even when x lies outside the horizontal span, and the reverse holds too. When that happens, a new YList path is built that keeps points 0..i, drops i+1 and i+2, and joins i to i+3. Nearby segments that never meet get their bends deleted. The comment next to the check has the same "or" wording, so it looks like the logic and the comment were wrong together.

The fix is to require both strict conditions with "&&" and to reword the comment to say "both". I keep the comparisons strict so that touching at an endpoint, or a T-junction, still does not count. Tests should cover three cases. A real interior crossing must still be removed. A pair where only one span contains the point must now be left alone. Endpoint contact must be ignored.